Recycled loot bubbles fire the popped notification once for every time they have been set up, not once per pop. The result is repeated loot handling when a pooled bubble is reused. Each pop should be reported exactly once, however many times the bubble has been recycled.

Both set-up paths in this view end by subscribing OnBubblePopped to the bubble's BubblePopped event. Nothing unsubscribes it when the bubble is returned and later handed out again. A pooled bubble therefore collects one more copy of the same handler on each reuse, and one pop invokes it N times. The doc comment even describes this behaviour. I want re-setup to be idempotent, so I'll remove the handler right before adding it in both places. In C#, removing a delegate that isn't subscribed does nothing, so a fresh bubble is fine. Unsubscribing inside OnBubblePopped or at despawn would also work. Those approaches depend on every release path running, though, and every bubble goes through one of the two set-up paths.

The doc comment needs to say that a bubble fires once per pop. A test should set up the same bubble instance several times, pop it once, and assert that OnBubblePopped's downstream effect happens exactly once.